Cancelling an edit of a menu button does not really cancel it. The list still shows the edited values, and the next save writes them anyway. A save that fails, such as one that breaks a foreign key, gives no sign of the failure. The form closes as if it worked, and the failed row can be written by a later save. A rejected oversized image can also end up replacing a button's stored image. Cancel should discard edits, and failures should stay on the form with a visible error so the user can fix them or cancel.

When editing, myModel is the tracked entity from _context, and it is probably the same instance the list displays. Cancel only swaps in a new MenuButton and shows the list. The entity keeps its edited values in memory and stays Modified in the change tracker. So the list shows the unsaved name, and the next SaveChanges writes it. In Save, the inner catch stores the inner message in a local and drops it. Execution then carries on into OnInitializedAsync and ShowList = true, so a failed save looks like success. A failed Add also stays tracked as Added and is retried on the next save. The outer catch swallows errors the same way.

For Cancel, clearing the tracker alone would stop the write but leave the edited values in the displayed instance. So when Mode is not "Adding", I reload the entry from the database first, then clear the tracker. Clearing also drops any entity left over from a failed save. I skip Reload when adding, because a new button has no stored row to reload from. For Save, the inner catch sets Message to "Exception - " plus the message and any inner message, then returns, so the form stays open. The outer catch sets Message as well. A successful save clears Message.

For the image, the upload handler assigns ImageBuffer a new zeroed array before reading. If OpenReadStream throws past 512,000 bytes, ImageBuffer is left holding that array. Some other code probably reads ImageBuffer on save, which still needs a look. I read into a local buffer and assign myModel.Image only after the read completes. Tests should pin down three things. An oversized upload followed by a submit keeps the stored image. A foreign-key failure stays on "Adding", shows the error in the h2, and leaves the saved count unchanged. Cancelled edits and cancelled failed adds never appear in the markup or in the database.